Level objectives beyond "defeat all enemies" have no direct test today. Surviving a set number of turns, reaching a goal tile, and losing when a named unit dies are only checked indirectly, if at all. Mission rules are what decide a battle, so a regression here would quietly change how levels end. I want a focused unit test that pins down when these objectives give victory, defeat, or an ongoing battle.

The tests already drive whole battles through to an end screen and assert on strings like "DEFEAT". That approach is too coarse to separate the objective kinds from each other. The objective evaluator can be called directly with a list of units and a turn number and returns a BattleResult. So I'll build three units in a row: a Hero and a Vip for the player, and a Foe for the enemy at x=5. Then I'll evaluate several objective sets against them and skip the full playthrough.

The survive-turns case should pin the boundary. With TurnCount 4, turn 3 is Ongoing and turn 4 is Victory. The reach-zone case puts the goal at the Hero's own tile (0,0), so it should win immediately. I also want to check that objectives built from null still work and report Ongoing, which is probably the default behaviour for levels without objectives.

The loss rules need the most care. I'll combine a survive goal of 1 turn with a LoseIfUnitDies on "Vip", kill the Vip through Permadie, and evaluate at turn 9. The result must be Defeat. That shows a loss condition beats a win condition that is also met. Then I'll kill the Hero as well, which leaves no living player units, and check that the plain survive objective also gives Defeat at turn 9. Engine.Reset comes first so that state left over from other tests can't leak in.